The mapping code that builds the EDI XML segments (CPI, RFF, CUX, LOC, MOA and the like) wraps every lazily produced child sequence in an explicit cast to IEnumerable before handing it to Core.CreateElement. The cast adds nothing the compiler cannot already work out, makes already long lines harder to read, and hides the one thing worth checking at each call, which join object goes with which element. I want these calls cleaned up consistently across the mapping files. The produced XML, the element order and the lazy evaluation must stay exactly as they are.

Each state of these enumerators builds one output element by calling Core.CreateElement with a qualified name in the kofax edixml namespace and a freshly constructed join object. Examples are seq335_join for CPI, seq338_join inside the C506 composite of RFF, seq339_join for CUX, seq341_join for LOC and seq345_join inside the C516 composite of MOA. Every one of those join arguments carries an explicit (IEnumerable) cast. The other mapping files follow the same pattern, some spelling it out as System.Collections.IEnumerable. Nothing else in those statements needs to change. The state transitions, the ++pos, the SequenceCache prefetching and the Core.Box wrapping of the inner composite all stay as they are.

An explicit reference cast like this is only a runtime check. It would even compile against a class that does not implement IEnumerable and fail later. Removing it turns it into an implicit conversion, which the compiler verifies. So the first thing I need to confirm is that every seqNNN_join class really implements IEnumerable, probably through an enumerable base type in the generated helpers. If one does not, the build will say so, which is more useful than a runtime cast failure.

The second risk is overload resolution. Core.CreateElement is called both with a join object and with the result of Core.Box, so it probably has an overload that takes an IEnumerable of content. I still need to look at whether there are other overloads, for instance one taking object, string or a single node. If the join types also fit one of those, dropping the cast could quietly bind to a different method and change how the children are emitted. If the only candidate takes IEnumerable, the binding is identical and the generated IL is effectively the same. If there is ambiguity, I keep the cast at that call site rather than restructure anything.

I considered other routes the code itself suggests. One is introducing a typed local for each join, another is changing the parameter type of CreateElement. Both touch far more than needed, and the second would alter the Core API that every mapping file depends on. Simply dropping the redundant conversion is the smallest edit, and it keeps each line recognisable against its neighbours in the other files. Argument order matters here. In at least one file the variable numbers are deliberately out of sequence because they follow the join constructor. I must leave every argument list untouched and only strip the cast prefix.

Edge cases are about behaviour that must not shift. CPI is emitted first even when all its inputs are empty, and then it simply has no children. CUX is skipped via goto case 8 when its input does not exist. The join contents stay lazy and are produced only when the consumer walks the element. Because I only touch the conversion, not when or whether the join is constructed, none of that should move. The same applies to the LOC case, which passes the current node cast to Dalnezo.Mapforce.IMFNode. That cast is a real downcast from the cache's Current and must stay.

The change needs to be applied uniformly across all mapping files using this pattern, so a search for the cast preceding new seq or new MappingMapToICASRP.seq is the practical way to find them all. A test should build a document from a fixed sample input and compare its serialized output byte for byte with the current output. That fixture should include an empty CPI, an absent CUX and multiple LOC and MOA occurrences. That pins down element order, namespaces, empty-element handling and laziness in one check.